In the routine that reads the full configuration from a local WMR logger, several local variable names no longer describe what they hold. The value copied into the config's VirtualSiteName is called a meter number. The last value returned by GetBasicOperatingParameters is named as a GMT offset, though it appears to be a credit figure. The digital channel configuration object uses a prefix that matches nothing else in the file. This makes the mapping from logger to config hard to check. Rename these locals so each name matches its content and the file's conventions, with no change in behaviour.

The read-configuration path only does a full read when a_objWmrLogger.CommsType is CommsType.Local. It first calls GetBasicOperatingParameters, which has seven out parameters, and then GetChannelConfigurationDigital. The results are copied into objWmrLoggerConfig and into the two XiLogWMRChannelConfig entries in Channels. The logic is plain assignment, but three of the local names point the reader the wrong way.

The third out argument is stored in strMeterNumberVirtual. Its only use is objWmrLoggerConfig.VirtualSiteName. It sits beside strSiteNameMainChannel, which feeds SiteName, so it is really the virtual site's name and not a meter number. Anyone comparing it with strMeterNumberA and strMeterNumberB, which do go to MeterNumberA and MeterNumberB, could easily think a meter number is being written into a name field. I'll rename it strSiteNameVirtual to pair it with strSiteNameMainChannel. The seventh out argument is stored in iGMTOffset. I read that slot as the logger's credit value, so I'll call it intCredit. Before I commit I need to check that against the declaration of GetBasicOperatingParameters, because the whole point is for the name to be correct. The int prefix also matches the file's other integers, intPeriod and intDay, which iGMTOffset does not. As far as this method goes the value is never read after the call, so the rename cannot change any result.

The digital configuration result is named muChannelConfigurationDigital. What the "mu" prefix means is unclear. Every other object local here uses "obj" (objWmrLoggerConfig, and the a_obj parameter), so objChannelConfigurationDigital fits the file's convention. I'll rename the declaration and every use: FlowTotalUnits, SMSReportFlag, MinFlowRateWindow (still passed through Convert.ToDateTime), ReportType, FlowRateUnits, SensorType, the HasVirtualSite check, and the PIR, FlashFire and FRM fields for channels A and B.

I considered a bigger cleanup instead: leaving the call as it is and correcting the parameter names only in the logger class, or moving the mapping into a helper. Both touch more than the problem needs. The call site is where the confusion is read, and renaming locals cannot change behaviour. I'll leave the out-parameter order, the Convert.ToDateTime call, the (double) casts on PIR, and the "sensor type 12 means virtual site" rule exactly as they are. They are separate questions, and changing them here would hide any real behaviour change inside a rename.

Edge cases are limited. Each renamed identifier must be replaced at every use, or the build fails. The new names must not clash with other locals in the method. Nothing else in the method should be named strSiteNameVirtual, intCredit or objChannelConfigurationDigital, but I'll search the method to be sure. No other file needs to change, because these are method-local names.

Since behaviour is unchanged, a test should lock in the mapping rather than the names. For a local logger with a stubbed GetBasicOperatingParameters, VirtualSiteName should receive the third out value and SiteName the first. HasVirtualSite should be true only when SensorType equals 12. Channels[0] and Channels[1] should receive the _A and _B values of PIR, FlashFire and FRM respectively. If such a test already exists, it should pass without edits.